The `PackedRecord` fields `x` and `cover` are being renamed to `Index` and `Flags`, so run construction in `SegmentTable` needs to follow. `BitmapElement` also needs somewhere to keep a size it has already worked out, so callers don't pay to recompute it on every query.

`SegmentTable` builds per-row run lists through `GetRuns()[y]` in two places. In the single-pixel path it adds a record with `x1` and `col`. In the scan loop it adds one for every pixel whose cover is below 255. Both initialise the record with the old lowercase `x` and `cover` members. With the struct now exposing `Index` and `Flags`, I only need to change the initialiser names in those two spots. The values stay `x1`/`col` and `x`/`cover`, and the `cover < 255` condition does not change. Other files probably still read `.x` or `.cover`, and those need a look too.

For `BitmapElement` I'm adding a private `cachedSize` field set to `SKSize.Empty`. Empty works as the "not yet computed" sentinel. `SetBitmap` probably has to reset it whenever the bitmap changes, and that still needs checking. A test should confirm that the runs hold the same positions and covers as before the rename, and that the cached size updates after `SetBitmap`.